The two Log overloads in the exception helper wrap every string.Format argument in an explicit (object) cast. This is noise that makes the logging calls harder to read. I want the calls tidied so they read naturally. Log output and behaviour must stay exactly the same.

Both Log methods append to LogExceptoin.filelog with File.AppendAllText. The text comes from a string.Format call whose template starts with "\r\n", so each entry starts on a fresh line. The exception overload writes the timestamp, ex.Message and ex.StackTrace. The string overload writes the timestamp and the content. Every argument carries a redundant (object) cast. string.Format's object-parameter overloads already take DateTime and string without help, so the casts only add clutter.

Dropping the casts keeps the same overload, format string and order of arguments. DateTime.Now is still boxed and formatted with the current culture, and null Message, StackTrace or content still format as empty strings. I'm deliberately not changing anything else here: not the oddly spelled LogExceptoin name, not the file path, not the leading line break the comment describes. Keeping the change this small makes it obviously behaviour-preserving. A test could log a known exception and a known string, then check that each appended entry still begins with "\r\n" and has the same timestamp, message and stack trace layout as before.